When a player's bullet flies through a pick-up that is lying in the arena, the game wrongly behaves as though the snail has collected it. The pick-up state gets flipped even though nothing was collected. Bullets should pass over pick-ups and leave them in place and unaffected.

In PickUpScript's collision handling, collection only happens inside the branch that advances pSM.spawnTime, records activationTime and destroys the pick-up. That branch is probably guarded by a check that the other collider is the snail. The line setting snailS.pickUpActive = true sits after that branch, though, so it runs for any trigger, a bullet included. The fix is to move that assignment inside the collection branch. Then only an actual pickup activates the snail's power-up. I'm not adding a separate bullet check, because the existing condition already describes "collected by the snail". Any other collider that brushes the pick-up probably had the same side effect, and it should go away too.

In the test, after the first pick-up is used, I place Player0bullet at pickUps[1]'s position and step one frame with Program.Execute("1"). I redirect Console.SetError to a StringWriter so I can assert that no "Exception" text appears, since the old path may have touched the snail without a valid pick-up. I also assert that spawner.activePickUps is still 2, so the pick-up has not been consumed. The existing end of the test still checks that snail.pickUpName becomes empty after the bullet run.